The client's receive loop uses unclear local names such as `botstsize` and `reply2`, and the server's receive and send paths have `reply2` and `data2` too. These names make the socket code harder to read and maintain. The variables should get descriptive names, and behaviour must stay exactly the same.

The client's receive loop reads up to `PacketSize` bytes into a fresh buffer each time. When `Read` returns more than zero, it copies that many bytes into a right-sized array and passes it to `EventOnGotMessage`. When the read returns zero or less, it breaks unless `ConnectionStatus` is `Logout`. The locals `botstsize` and `reply2` do not say what they hold. I'll call them `bufferSize` and `received`. This is a pure rename. I'm leaving alone the odd split between declaring and assigning `bufferSize`, and the `break` condition. Folding those in would turn a readability change into a behavioural one.

The server side uses the same pattern. Its read loop should use `received` as well, so both ends read alike. `SendMessageTo`'s `data2` becomes `bytes`, since `data` is already the string parameter. These are method-local names, so no callers or event signatures change. Send and receive behaviour should be unchanged: each successful read still passes exactly the bytes read to `EventOnGotMessage`.